The asset list screen no longer compiles against the current shared code. It still uses older names for several things: the role check on the toolbar's Move and Scrap buttons, the AND/OR clause used when searching by asset or serial number, the yes/continue answer from our confirmation dialogs, the screen-orientation unlock when the transfer dialog closes, and the transfer mode passed when opening the change-location screen. Update the screen to the names the rest of the app now uses. Searching, bulk UTI, expanded search, move and scrap permissions, and the location transfer should keep working as before.

This screen builds its asset toolbar in code. Move and Scrap are enabled when the logged-in role is at or above a threshold, or when the report-users-edit-location module is on and the role cast to int is non-negative. Today the threshold is `AL.User.UserRoles.NextGen_Admin`, compared against `IC_Config.LastLoggedUserRole`. The rest of the app has settled on `Core.BL.Authentication.EmployeeRoles.Roles`, and other screens already return it from `MinimumEmployeeRoleToAccess`. So the comparison has to use `EmployeeRoles.Roles`. I'm going with `CLIENT_USER` as the threshold. I leave the module-flag half of the condition alone. Whether `CLIENT_USER` sits at the same level the old admin value did is an ordering question that affects who can move and scrap, so I still need to check it against the enum definition.

The other breakages come from renames in the shared layer. `SqlSearchClauseType` now has upper-case `AND`/`OR`. I keep both places that set `AssetSerialNumberClause` with the same logic. When the restored filter's serial number equals its asset number, that is AND, otherwise OR. The free-text search sets AND. Dialog answers are no longer a nested `UserResponses.Yes` on `MyPribeVioDialogEventArgs`; they are `UserConfirmationResult.OK`. The log dialog in the AL layer is being moved to the same value, and the authenticator's own enum is moving to `YES`/`NO`/`OK`, so this matches that. Both the bulk-UTI confirmation and the expand-search prompt compare against it. Their buttons are labelled "Continue" and "Cancel", and OK is the affirmative result.

The `UnlockScreenOrientation` call in the dialog's `OnDismiss` uses an extension on `Activity`. That extension is gone, and the helper is probably a static on `IC_Common_Android`. I call it with `c as Activity` as the argument. That keeps the same null-tolerant cast, so the behaviour on dismissal doesn't change. I could reintroduce the extension method, but that spreads a second entry point for the same helper. Calling the static directly keeps this file consistent with whatever the helper's other callers do, which I should confirm.

The transfer intent to `act_change_owner` passes `(int)TransferModes.MOVETOTEAM` under the "TransferMode" extra. The enum is now `TransferMode`. The intent here is named `location` and opens with request code 9, so `CHANGE_LOCATION` is the member that matches what this button does. The receiving screen reads the extra as an int and casts it back. I need to check that `CHANGE_LOCATION` is the value it branches on for a location change. If the numeric values shifted in the rename, the wrong screen mode would come up with no compile error.

Other files are moving at the same time. The AL dialogs are adopting new `AssetUpdateAgent` member names, op-result saves now compare against 1, and the search-filter serialisation is now explicitly generic. Nothing here depends on those. But this screen reads its `SearchFilter` extra back from XML, so it should keep round-tripping the same `IC_SearchFilter`.

A build is the first check. Beyond that, a test should pin down a few things. Move and Scrap are disabled for a role below `CLIENT_USER` when the module flag is off, and enabled at or above it. A search with matching serial and asset numbers produces an AND clause, and differing ones produce OR. Choosing Continue on the bulk-UTI prompt launches the fill-form activity, while Cancel does nothing. The change-location intent carries the integer the target screen expects. Dismissing the dialog should leave the orientation unlocked.